A long sale does not print fully on the graphics receipt. The page renderer draws every item line and then the totals, VAT table, loyalty, SCU block and QR on one page with no break, so on a long sale whatever falls below the bottom margin is lost. The receipt must continue onto further pages, keeping every item, the totals and the SCU details readable.

Today OnPrintPage in FiscalReceiptPage walks all of context.tx.Items from the start, advancing a.y for each line, and then draws the rule, totals and the rest. It never checks a.y against e.MarginBounds.Bottom and never sets e.HasMorePages, so the print system treats everything as one page and drops what falls off it. The renderer needs to remember where it stopped between PrintPage calls. I keep an index field, next, on the page object and skip that many items each time. Before an item I work out its height from fBold and fNorm, the 3.5f spacing, and the discount line when DiscountAmount > 0m. If the item will not fit, I set HasMorePages and return, and I only increment next after that check. The header is redrawn on each page, which is acceptable.

After the items, the footer blocks are too varied to measure cheaply, so I reserve a fixed budget of about 720 and move them all to a fresh page when less room is left. I do not split them. The GDI receipt path in the other service needs the same treatment. A test should print 80 items through both paths and check for more than one page, that "Item 80" is present, that the total 928.00 is present, and that the SCU ID is present.